The SAT document query repository has no way to fetch a single consultation by its IdConsulta. Callers must load whole lists and search them. I want a direct single-record lookup that returns the matching document, or nothing when no match exists or the query fails.

Today this repository only offers list methods such as findAllAsync, which return collections. Getting one consultation means pulling many rows and filtering in memory. The other repositories are gaining single-row lookups that return null on no match or on a logged error, so this one should behave the same way. That is probably also needed to satisfy a shared repository contract, which I still need to confirm. I'll follow the existing pattern: open a connection through DBConnection.GetConnection, run a Dapper Query, and take FirstOrDefault.

I'm reusing SQL_SELECT_WHERE_RFC with an IdConsulta parameter. The constant's name is unclear for that purpose, so I need to check that its text actually binds @IdConsulta. Exceptions are caught and logged with LogError. A debug line is logged after a successful query, and null is returned rather than thrown. Tests should cover three cases: a known IdConsulta returns that row, an unknown one returns null, and a failing connection returns null.